Networked toggles sometimes get lost: when a toggle arrives while the local cooldown is still running, it appears to be skipped. Players who join later and replay buffered toggles, or clients that receive rapid toggles, can end up with objects in different states. Every sent toggle should be applied everywhere.

When `isNetworked` is set, the telegram handler is registered as `ToggleObjects`, so each received toggle goes through the local toggle path. That path probably checks `canToggle` and starts `ToggleCooldown`, so a receiver still cooling down drops the toggle. With `RpcTarget.AllBuffered`, a late joiner gets every past toggle in a burst. Only the first one probably passes the cooldown check, and the rest are ignored. That leaves the late joiner out of sync with everyone else.

I'll move the `canToggle` check into `ToggleObjectsOnNetwork` so it happens once, on the sender. I'll register a separate receive handler that always flips every object in `objectsToToggle`, invokes `onToggle`, and starts the cooldown. I'll leave `ToggleObjects` as is for local use. A buffered burst now starts one cooldown coroutine per toggle, and I need to check that overlapping coroutines leave `canToggle` in a sensible state. A test should send several toggles quickly and have a client join late, then confirm every client ends with the same object states.